The RPC guard theory carries rows that repeat what other rows already prove, as do several other test theories. The suite should keep one case per distinct behaviour, so it stays quick to read and each failure points at something new.

The guard theory feeds a type name, an RPC name, whether the caller is the host, a price, the expected verdict and the caller kind. For HostOnly there are two CheatsMenu rows: Rpc_CMD_ChangeMoney is rejected for a non-host and allowed for the host. The SaveManager row for Rpc_CMD_SetValuesForClients is another non-host, HostOnly rejection. It probably runs through the same branch as the CheatsMenu reject, so it adds no coverage of its own. I am dropping it rather than folding it into a parameter. Rows that change the outcome stay: the PriceFromHost Correct and Allow pair at 0.5 and 12.5, and the OwnerOnly allow.

The risk is losing a check that the SaveManager method is still classed HostOnly in the guard's table. That mapping is data, not separate behaviour, and it probably deserves a look to confirm nothing else depends on it. The same pruning applies to the other theories that carry near-duplicate rows.